Buying from an NPC store should spell out every argument to the confirm dialog, the store's item removal and the player's item grant. Those calls probably no longer rely on defaults, and "no equip preference" is now spelled TFN.Nil. A purchase must still behave as before.

Today the buy path tries `MPlayer.instance.FTrySubtractMeat(nsi.meat)` first. On failure it pushes a `ConfirmState` with only a title, message and "Dang" button, then returns, so nothing else changes. On success it plays `UISound.STORE_BUY_ITEM` and calls `Store.current.RemoveItem(nsi.item.invid)` and `MPlayer.instance.AddItem(nsi.item.Clone())`, leaning on whatever defaults those methods supplied. Elsewhere, `MCommand` now writes the "unspecified" equip value as `TFN.Nil` instead of `TFN.Null`. That suggests the signatures around items and dialogs are being made explicit.

I could keep overloads or defaults so this caller stays terse. Passing the values here instead makes the quantity and equip intent visible where the sale happens. I pass a count of 1 to both `RemoveItem` and `AddItem` so the store and the player stay in step, and `TFN.Nil` to leave equipping unspecified. The two trailing `ConfirmState` arguments stay null; they are probably optional callbacks, which still needs a check. The meat-first ordering and the separate clones stay as they are. Other callers of these methods probably need the same update.

A test should check two cases. With too little meat, the store and inventory are unchanged and the dialog appears. With enough meat, exactly one item leaves the store and exactly one clone, not the store's own instance, reaches the player.